At the combat trainer, spending skill points is one-way. Once the hero has learned or levelled a skill, there is no way to take it back and recover the points. A player who experiments with a build, or who changes their mind, is stuck with the choice. The trainer should let the hero unlearn the selected skill and get its skill points back, using a dedicated button on the gamepad, while still browsing the same skill slots. The general store is getting its own slot browser at the same time, and the two buildings should move through their slots the same way.

Right now `CombatTrainingBuilding.OnActivate` fills the browser by hand. It walks the children of `RootChildrenToBeSelected` and hides any slot beyond `Skills.Length`. For each remaining slot it sets the slot type to Combat and the ability ref, then shows the icon and hides the empty icon. `PerformAction` builds a list of button GameObjects on every key press. It selects previous on left or up and next on right or down, refreshing the tooltip each time, and activates the slot on the main action button. There is no way to undo a learned skill.

The general store now needs exactly this slot filling and selector movement for its wares. So I am moving both into `VillageBuilding`. `ShowInSlots` will take the abilities and the slot type, and `MoveAlongSlots` will return true when the key was a movement key. The trainer then calls `ShowInSlots(Skills, Combat)`. In `PerformAction`, if `MoveAlongSlots(id)` returns true it shows the tooltip. Otherwise it falls through to the action buttons. I prefer this to copying the loop into the store, since the two would drift apart. A boolean return also lets each building decide what to do after a move; the trainer and the store both refresh the tooltip. `System.Collections.Generic` is no longer needed in this file once the button list moves out.

For unlearning, I am binding `HotkeyId.ThirdActionButton` to call `Unlearn()` on the selected `UIAbilityBrowserSlot`, next to the existing main and fourth action branches. The refund rules belong in the slot, alongside `OnActivate`, which does the learning, so `Unlearn` has to exist on `UIAbilityBrowserSlot`. That method still needs writing or checking. It should give back the points spent, drop or lower the skill level, and do nothing, probably with an error sound, when the skill isn't learned. Some questions still need a look. Does it remove one level or all of them? Does the browser status shown by `UpdateBrowserStatus` and the tooltip refresh afterwards, the way they do after learning? Any skill equipped in a hotkey slot may also need clearing.

Tests should cover several things. Movement keys should still wrap through the slots and update the tooltip, and slots beyond the skill count should stay hidden. Unlearning a learned skill should restore exactly the points it cost. Unlearning an unlearned skill should change nothing. Learning and then unlearning should leave the hero's points and skills as they were.